The summary text of the "call program" action never shows the full program path when the user enters a literal path. It shows a parameter-name form instead. A typed path should appear in full in the summary, so users can see exactly which EXE or BAT file will run.

The summary getter returns null while the properties are invalid. With no value, it returns "No path to EXE or BAT file specified". Otherwise it builds "Call " plus either the full path, via ProgramPath.ToString(true), or Value.ParameterName(). Which branch runs depends on whether ProgramPath.Type equals TypifiedPathType.File. The literal-path case is probably not tagged File, though, so literal paths fall through to the parameter-name branch. The fix is to compare against TypifiedPathType.Path instead and to update the comment so it names the same type.

I keep the ternary as it is rather than listing several types. Every other type should still show the parameter name. I should check where TypifiedPathType.File is still used and whether it needs the same treatment in any other summary. A test should cover three cases: a Path-type value shows the full path, other types show the parameter-name form, and a blank value gives the "no path" message.